The copy dialog that makes a final build or a backup of the project exists, but nothing in the main window opens it, so users cannot make a release or backup copy from the editor. I want a "Проект" menu in the main menu bar, between File and Settings, that offers a final build, a final build with libraries, and a backup with a short note. Unsaved edits should be saved before copying. Earlier copies in the project's Release and Backup folders must never be copied into the new copy, whichever slash style the project path uses.

Today the designer builds a menu strip with only FileMenu and SettingsMenu. The copy dialog, CreateReleaseProjectForm, takes a job ("Release" or "Backup"), a LibCopy flag and a message, then copies the project with a progress bar and counter. Nothing in the main window creates it, so the feature cannot be reached. The fix on this file is small: declare and build a ProjectMenu and three items (ReleaseMenu, ReleaseLibrariesMenu, BackupMenu), wire their Click events, and put ProjectMenu in the strip's item list between FileMenu and SettingsMenu. The labels follow the Russian text the form already uses: "Проект", "Финальная сборка", "Финальная сборка с библиотеками" and "Резервная копия".

I could have added the items under the File menu, but release and backup act on the whole project rather than on a single file. A separate top-level menu keeps them apart from open and save, and it leaves room for more project actions later. The three handlers live in the main form's code, where they can share one helper. That helper calls SaveAll first, so the copy matches what is on screen. It then shows the dialog modally with ShowDialog(this) and disposes it afterwards. The release items differ only in LibCopy. The backup item first asks for a note through Interaction.InputBox, which needs a Microsoft.VisualBasic reference. If the user cancels, the note is probably just an empty string, and an empty note is acceptable.

Wiring this up brings out two path problems in the copy form. When it counts and copies folders, it skips Release and Backup by taking the last part after splitting on '\\' only. If the project path contains forward slashes, that test fails. The earlier copies then get counted and copied into the new copy, nesting every previous release inside it. The split needs to accept both '\\' and '/'. The temp files have a similar problem. The target name is made by stripping LastProject plus "\\temp\\" from the full path, and with mixed separators the whole path is left in place. Taking the last path segment after splitting on both separators gives the bare file name every time.

Other edge cases are worth a look. A project with no data folder still has to copy main.ino and temp. A second release after saving should get the next version folder. For a backup, the note has to reach temp/Message.bin.

Tests should drive the form the way the menu does and wait for its OK button to enable. For a first release, the new version folder should hold exactly main, main/data with its file, main/main.ino and temp/Project.json, and none of the pre-made Release or Backup folders. The counter should read "6\\6" and the bar should reach its full width. A release with libraries should copy the configured library folder under libraries. A backup should contain the sketch, temp/Project.json and a Message.bin whose deserialized InfoMessage equals the note.